Several getters and methods in the functions DTO code declare a local variable, give it a throwaway initial value such as string.Empty, overwrite it on the next statement and then return it. The same pattern shows up elsewhere in the shared code, for example where an email body is built. These dead assignments trigger analyzer warnings about unused values, add noise, and make simple properties look more involved than they are. I want these members to return their values directly. Every returned string and object must stay exactly as it is today, so no caller sees any difference.

Right now the signature-building getters in this class follow one shape. Each declares sigBuilder as string.Empty and builds paramsString by looping over Parameters or JSCallBackParameters, trimming the trailing comma when there is one. It then assigns sigBuilder from a string.Format call and returns it. The four formats are JSName with the parameters in parentheses, the literal "function" with the parameters, JSName followed by "CallBack" with the callback parameters, and "function(...)" followed by a literal "{}". CallWithParameters does the same thing with callString, formatting Namespace, JSName and JSParameters. The nested title parameter getter stores a new AMFParameterDefinition("title", "The title to display") in a local before returning it.

The root issue is that the initial string.Empty is never read. It is overwritten before anyone uses it, which is exactly the "value assigned is never used" warning. The extra local in the title getter adds nothing either. So the fix is mechanical. I drop the dead initialisation and return the string.Format result, or the new object, directly. The paramsString loops and the comma trimming stay untouched, because that is where the real work happens and paramsString has to be built up step by step.

I could replace the string.Format calls with interpolated strings, or rewrite the loops using string.Join. Both would read nicely. But string.Join would change how the trailing comma is handled, and the goal here is zero behavioural change. So I keep each format string and its arguments character for character, including the odd "{}" passed as an argument and the separate "CallBack" argument. Changing those would invite subtle output differences in the generated JavaScript.

Edge cases are the same as before. When there are no parameters the trimming branch is skipped and the output still has empty parentheses. I am not touching how individual parameters are rendered into paramsString. The same cleanup applies in the files view model, where a body local set to string.Empty is assigned straight to email.Body. That can become a direct assignment of string.Empty. Other shared files probably carry the same pattern, and I will look through them with the analyzer output rather than assume.

A test should pin down the exact strings each getter produces, for a function with zero, one and several parameters and callback parameters. It should cover the JSName form, the "function" form, the CallBack form and the empty-body function form. It should also check that CallWithParameters yields Namespace.JSName(params), and that the title parameter still has the name "title" and its description. If those outputs match before and after, the refactor is safe to land.